When a line has no IRPF rate recorded, the recalculation writes an IRPF amount of zero. VAT and RE amounts are not treated this way: if their rate is missing, the amount stays empty. IRPF should follow the same rule, so that "no IRPF rate" stays distinguishable from an explicit 0% rate. This applies in both places where these amounts are recomputed.

The recalculation UPDATE sets ImpIvaMon, ImpIvaEur, ImpReMon and ImpReEur straight from TipoIva and TipoRe, each rounded to NDecimalesMon or Gl_NDecimalesEur. IRPF is the only tax whose rate is wrapped in COALESCE(TipoIrpf,0). As a result, a NULL TipoIrpf becomes a stored amount of 0 in ImpIrpfMon and ImpIrpfEur, while a NULL TipoIva leaves NULL in the VAT amount. That special case is probably why a missing IRPF rate cannot be told apart from an explicit zero rate. I remove the COALESCE so TipoIrpf feeds the calculation the same way the other rates do. I am not adding matching COALESCEs to IVA and RE, because that would spread the zero-filling instead of ending it.

The Doc class runs the same ImpIrpfMon=COALESCE(TipoIrpf,0)*ImpBaseMon/100 expression, so it gets the same edit. Any downstream arithmetic still needs a look. Adding or subtracting a NULL IRPF amount in a total would make that total NULL, whereas SUM simply skips the NULL. A test should cover three cases: a line with a NULL TipoIrpf ends with NULL IRPF amounts, a line with a rate of 0 ends with 0, and a line with a non-zero rate keeps the same rounded values as before.